When a guest turns on closed captions in the device's system settings while the app is in the background, the workout captions stay off after they come back to the app. Captions should follow the system's caption setting as soon as the app returns to the front. Without this, guests who depend on captions get none until something else refreshes the setting.

The lifecycle state enum in Shire.Core.Services has Foreground, ShuttingDown, Sleep and Enter as separate values. My reading is that resuming the app probably reports Enter, while ClosedCaptionsSettings reacts only to Foreground. If so, coming back from a pause never triggers a re-read of ISystemAccessibilityOptions.IsClosedCaptionsOn, and a change made in system settings while away is missed. I could teach ClosedCaptionsSettings to check for Enter as well, or make AppResumed report Foreground. Instead I make Enter an alias, Enter = Foreground. That way every existing comparison against Foreground also fires on resume, and code that names Enter still compiles.

There are risks to check. Any switch that has both a Foreground and an Enter case would now have duplicate case labels and fail to build, so I need to search for those. Calling Enter.ToString() will probably give "Foreground", so anything that logs the state name may change and needs a look. The test drives a real AppLifecycleService. It builds ClosedCaptionsSettings with a settable fake of the system options and in-memory blob caches, then calls AppPaused, turns system captions on, calls AppResumed, and asserts that captions are now on for a guest app session.